The response classes in the JalroVex namespace declare their CodeList and ConversionRate collections as JalroVex.XmlObjectCollection. That qualified name probably points at a type JalroVex does not define, so these files fail to build. The collections should use the XmlObjectCollection type already in scope, so the project compiles and callers get the runtime's collection type with the same element names and behaviour.

This class keeps m_CodeList and m_ConversionRate as protected fields and exposes them through read-only CodeList and ConversionRate properties. Every declaration spells the generic type as JalroVex.XmlObjectCollection. The serialization attributes come from LiquidTechnologies.Runtime.Net40, so the collection type most likely lives in that runtime and reaches these files through a using directive, not through JalroVex. Forcing the JalroVex prefix sends the compiler to look in the wrong namespace. The sibling response classes carry the same prefix, and one of them also uses JalroVex.XmlObjectBase as the return type of GetBase.

I will drop the namespace prefix and write XmlObjectCollection unqualified. I will not give it a different prefix, because these files already mix global::, JalroVex. and bare names, and the unqualified name matches how the attributes resolve their own runtime types. The element type arguments keep their JalroVex prefix, because CodeList and ConversionRate really are JalroVex classes. One edge case matters. Inside namespace JalroVex, an unqualified name checks JalroVex members before file-level usings, so this works only if JalroVex has no XmlObjectCollection of its own, and I still need to confirm that. The same edit has to reach the field declarations, the constructor calls in Init and the property types in every sibling file, including ModInfo. A test should check that the project builds, that both properties return the collection set up in Init, and that their element names are unchanged.